This interop helper file does not build. Calls to the Win32 mutex and handle functions pass plain integers where handle and name arguments are expected. One time-span helper calls a routine under an unclear name. The file also imports a namespace from a separate licensing library that it does not need. I want it to compile cleanly against the current native declarations, with the same runtime behaviour, and without that extra dependency.

The table-descriptor and list helpers keep Win32 handles as 32-bit integers at fixed byte offsets: offset 12 in a TABLEDESC and offset 20 in a listElement. They pass those integers straight to CloseHandle, WaitForSingleObject and ReleaseMutex. CreateMutexA gets a literal 0 for its name argument. The extern declarations these calls resolve to probably take void* for handles and a pointer for the name. C# does not convert an int or uint to a pointer implicitly, and 0 is not a null pointer literal in that position, so these calls fail to compile. InitTimeSpanFromMinutes also calls bqk. That name is unclear, and the routine it needs is InitTimeSpan, so I'll call it by that name. I still need to check that InitTimeSpan exists with the argument order (c, days?, hours?, minutes, ...) implied by passing minutes in the third numeric slot.

I'll add explicit (void*) casts at each call site. I won't widen the stored fields to pointers, because that would change the struct layouts the offset arithmetic relies on. I'll pass null for the mutex name. The stored value stays a 32-bit int, which works only because kernel handle values fit in 32 bits in practice. I'm leaving that as it is so the layout stays the same. The using for RightFax.LicensingApi is not referenced here, so I'll drop it. Other files that use the same declarations probably need the same casts.

A test should create a table descriptor, check that the handle at offset 12 is nonzero, and deinit it to confirm the field goes back to zero. It should also exercise GetSendItemForChannel with a real mutex so the wait and release pair works, and check that InitTimeSpanFromMinutes produces the expected span.